The range editor for a numeric field only edits Min and Max. There is no way to view or set the step size of a spinner-style field. Anyone who wants to change it has to hand-edit the XML. The editor should show the field's existing Step value and save back whatever is entered.

Today the constructor fills txtMin and txtMax from the node's "Min" and "Max" attributes through Utils.GetAttribute. The save override writes both texts back through Utils.SetAttribute exactly as entered, not as parsed numbers. Step is never read or written here. I'll mirror that pattern with a txtStep box, which also needs to be added to the form's markup. This keeps the write-as-entered behaviour and avoids a second numeric-parsing path in the editor. Consumers that need a number can use Utils.GetAttributeAsNumeric, which falls back to zero when the attribute is missing or not numeric.

The existing comment says a missing attribute gives empty text, which fails validation. I'm narrowing that comment so it doesn't suggest Step is validated too. Whether an empty Step should be flagged still needs a look in the validation override. Tests should pin down that SetAttribute writes Step onto the node alongside the other attributes, and that the numeric read gives 5 for "5" and 0 for a missing or "abc" value.